In the older locations settings asset, NextLocation hands back the location the player is already in rather than the one after it. Its level counts also restart when the scan moves from tutorial to regular locations. Separately, LevelNumber numbers regular levels as if only the first tutorial location existed. CommonLocationsSettings has the same fault: it adds the count of tutorial locations rather than their levels. Both catalogues should number every regular level after all tutorial levels, and NextLocation should give the location that follows the current one, across the tutorial/regular boundary.

NextLocation walks the tutorial list and then the regular list. Each pass resets its running level total, num2, to zero, so regular locations are measured as if no tutorial levels came before them. The hit counter num3 is also set per pass. When a hit is returned, the offset is taken from num4 = num2 - currentLevelIndex. That value is positive at that point, and the old conditional only applies it when it is negative. So the call resolves to LocationByIndex(currentLevelIndex), which is the current location and not the next one. LevelNumber has a related counting fault: it adds only _tutorialLocationInfos[0].Levels.Count, so any tutorial location after the first is ignored.

My fix makes num2 and num3 single counters that live outside the two passes. num3 starts at zero, so the first location that covers the current index (the current one) is skipped, and the next such location is returned, whichever list it sits in. The target index should be that location's first level, which is num2 minus the item's own level count. I add that offset only when it is positive, and fall back to the current index otherwise. I prefer this to keeping per-list resets and patching the second pass with a tutorial total, because one running count matches how completed levels are actually counted. For LevelNumber I sum the level counts of all tutorial locations. That needs System.Linq. The same sum goes into CommonLocationsSettings, which currently adds _tutorialLocationInfos.Count.

A test should build tutorial locations of 1 and 2 levels and regular ones of 2 and 1. The first level of the second regular location should be number 6 in both catalogues. With completed counts of 0, 1 and 3, NextLocation should give Intro1, Town0 and Town1. At 5, which is inside the last location, there is no next location. The code after the loop probably throws in that case, and I should confirm that before asserting it.